The triggered actions still name the user-selection engine model types through the old `Tst.Base.UserSelection.Engine.Model` namespace. That namespace no longer matches where the engine lives, so these files fail to build against it. The action that sets a unit's default name and factor should use the engine's current namespace, as its sibling actions do, and keep its behaviour unchanged.

In `SetUnitNameAndFactor.UpdateRow`, the row parameter and the two locals returned by `StructureHelper.GetUnitNameOption` and `GetUnitFactorOption` are spelled with fully qualified `Tst.Base.UserSelection.Engine.Model` names. The engine model types are now referenced as `Cyravex.Talnedor.Base.UserSelection.Engine.Model`. I can see that namespace in the new `IAsiConfiguratorHost` and the slave row view models. The override also has to match the base `NetworkUnitTriggeredActionBase.UpdateRow` signature, so the parameter type must follow the rename. I am keeping the fully qualified style and only swapping the prefix. Adding a using directive would also work, but that style change could introduce ambiguities I would then have to check.

The logic stays as it is. The name default comes from `UnitNameDefault` with a suffix of `row.Sorting + 1`, and it is written only when the option has no value. The factor is likewise set only when unset. The same prefix swap is already in place in the antenna accessories, Braridex remote and VPN-exceeded actions. Other files probably need a look for leftover `Tst.` references too. A test should check that a fresh row gets `name_N` with N as its one-based position and that existing values are not overwritten.